The rich text control's element drag-and-drop code calls its helpers as extension methods on the drag event arguments. The call sites need to match the form in which the drag/drop helpers are now exposed, so that dropping elements into the rich text box still builds and behaves the same.

At present the drop handler and the drop-validation method call GetElementDragInfo and IsValidElementDrag as if they were extension methods on the event args `e`. The handler reads the DragDropInfo, takes the first entry of DragElements as an ELElement and works out an insert position from the drop point. The validator only accepts a drop when the drag is a valid element drag and there is exactly one drag element that is an ELUUIDAble. The helpers are probably no longer usable in extension form, maybe because `this` was dropped from their signatures or the class moved, so I call them explicitly through DragDropUtils and pass `e`.

The logic stays exactly as it is. The null check, the Count == 1 check and the type test do not change. I still need to search the project for any other callers of these helpers in extension form, because those would break the build too. A test should check that a single ELUUIDAble drag is still accepted and that a drag with several elements or a non-element drag is still rejected.